When a line already has a rule saved, the rule combo often comes up with nothing selected. This happens on "Seg" lines, and on "Dim" lines whose rule is "User Selected". Reopening such a line should show its saved rule, so users can see the current value and don't re-enter it or save a blank.

For a non-empty pRule, the combo selects the rule only when the header type is not "Seg" and the rule is not "User Selected". That excludes two valid cases. A "Seg" line whose rule is "Fixed for Type" is skipped even though that entry is always added to ValidValues. A "Dim" line whose rule is "User Selected" is also skipped, even though, going by the empty-rule comment, "User Selected" is the first entry for Dim. The real reason to skip is narrower. "User Selected" should only be selected on a "Dim" line, because selecting a value that isn't in the list throws and the catch reports it.

So I'll change the test to select when the type is "Dim" or when the rule is not "User Selected". I'll update the comment to match. I'm not adding a try-first-then-swallow approach, because the existing catch is meant to surface bad values. Types other than "Seg" may fill the list differently, so the branch code above still needs a look. Tests should cover four cases. A Dim line with "User Selected" is selected. A Seg line with "Fixed for Type" is selected. A non-Dim line with "User Selected" gets no selection and no error. An empty rule still selects the first entry.